ShowMessageBox passes its text to the platform layer, so on its own the game never shows a box, and a test can only check a logged call. Prompts such as "Please enter your age" should appear in the game's own message box, with an OK button.

At present WJUtils.ShowMessageBox only forwards to PlatformServices.Call("ShowMessageBox", text). Whatever the platform does with that call is outside the game, which is why the survey test only checks Game.Output for the string "ShowMessageBox(Please enter your age)". The game already has a MessageBox, so I route through MessageBox.Popup with the text and (int)MessageBox.Result.OK, which gives a single OK button. The other platform calls in this class stay as they are, because ads, purchases, share and e-mail really do belong to the platform. A plain alert does not. I also update the header comment so it lists the message box.

The popup probably appears a frame or so later, so the age-survey test needs an extra "wait 1" after "tap ok". It should then find "MessageBox(Clone)" and check that its "Description" UILabel reads "Please enter your age". It should also still confirm that playerSurveyAge stays 0.